The bias RF generator driver misreports its state. Its Communication flag reads healthy even when communication or execution errors are set. The power-on timer runs a second ahead of real time. With calibration enabled, the echoed power set point reads back as the raw generator value instead of the requested watts. Choosing the Preset match mode turns preset off, while Auto does the opposite. The status polling never stops after the device is terminated, and polling and operator commands can interleave so replies get attributed to the wrong request. All of these should behave correctly.

Several small faults sit in this generator class, and each one misleads operators or the recipe layer. The Communication getter computes `!(_commErr && !_commErr) || _exceuteErr`. The inner conjunction can never be true, so the whole expression is always true and the flag never reports a fault. What is meant is "healthy when neither _commErr nor _exceuteErr is set", so I write it as the negation of their OR.

The elapsed power-on string adds one to Seconds whenever it is nonzero. That makes the display run ahead of the time since RF on, and it can show a seconds field of 60. Plain Seconds, alongside the truncated TotalHours and Minutes, is consistent with how the other fields are treated.

For register 1206 the calibration branch is inverted. When _scEnableCalibration is true the raw value is used, and when it is false CalibrationData is applied. The value arrives in thousandths, so I first divide by 1000 to get generator watts. Only when calibration is enabled do I map back through CalibrationData(…, false), which probably converts generator watts back to requested watts. Dividing before calibrating matters because the calibration table is in watts, not thousandths. The integer division stays as it is.

In the match-mode operation, Preset currently calls SetMatchingAutoMode(false), which writes 0 (Hold) to 8202. That is backwards compared with how RfPowerRoutine uses it. Auto should map to auto mode off, and Preset and Position should write 1. I only swap the tested enum member rather than reworking SetMatchingAutoMode, since its own meaning is fine.

The polling thread loops on `while (true)` with roughly 100 ms per SendCmd, and Terminate only disposes the socket. I add a volatile termination flag, set it in Terminate before disposing, and loop on its negation. Volatile is enough here because there is a single writer and a plain read, so a lock is not needed. The flag is only checked once per pass, so a pass already underway may still issue a few SendCmd calls after the socket is disposed. I need to check that writing through a disposed socket doesn't throw in a way that kills the thread noisily.

SendCmd sets _currentCommandNumber, builds the message, writes and sleeps, and it is called from both the poller and operations. Two callers can overwrite _currentCommandNumber between each other's write and reply. Wrapping that block in a lock on _locker serialises them. I need to confirm _locker exists as a field and isn't held by OnDataChanged in a way that could deadlock. Holding the lock across the 100 ms sleep is deliberate, because it gives the reply time to land before the next command. The cost is that an operation may wait behind one poll command. A reply arriving later than 100 ms is still misattributed, and I say so in the summary comment rather than claim it is solved.

A test should pin down the three things users see. With a calibration table of "0#0;100#200" and calibration enabled, SetPower 100 should echo PowerSetPoint as 100. Setting Preset match mode should read back MatchPresetMode as 1 and accept a C1 set point. While RF is on, the on-time shown should never exceed the wall-clock time since the on command.